After the Harmony device and activity import finishes, or the user cancels or closes the device-limit dialog, the add-device views don't reliably see that the step is done. Returning to a view can rebuild the page instead of leaving, and listeners may never get OnMigrateCompleted. Every view that sets or checks "temp/IsHarmonyDevicesAndActivitiesDone" should see the same value, so the flow moves on consistently.

In this view model, Activated checks "temp/IsHarmonyDevicesAndActivitiesDone" under StateType.Logical and exits through the cancel path when it is true. The login-completed and device-limit handlers set the same key under Logical just before Navigate("cancel"). Other views use the same key with other scopes: Temporary, Web, SessionStateEntry and Memory. Because scope selects the store, a flag set in one view is probably never read by another. That breaks the "leave straight away on next activation" and "raise OnMigrateCompleted" behaviour the comments describe.

Switching only this file to one of the existing scopes, such as Temporary, would still leave other readers on Web or Memory out of step. So I move every reader and writer of this key to StateType.GlobalState, in the view models, the discrepancy-popup view and the user control. The "/martiniWeb/account" lookups and the IsMooseHeadDeviceAdditionAfterIPScanFlow flag have the same mixed-scope problem and move too. I still need to check whether anything resets the done flag; with a shared scope it may now stay true longer than before. A test should set the flag from one view model, activate a different one, and check that it navigates to "cancel" or raises OnMigrateCompleted.